The CrewAppraisals prefetch path on the crew appraisal promote entity passes the parent and related entity types as bare numbers (589 and 588). Every time the generated entity type enumeration is renumbered, values like these can silently point at the wrong entities, and prefetching then breaks or loads the wrong data. The type values should follow the enumeration automatically, as in the other entity classes being updated the same way.

Right now the static PrefetchPathCrewAppraisals getter builds a PrefetchPathElement2 with the literal values 589 and 588 for the owning and destination entity types. It also takes the relation at index [0] from GetRelationsForField("CrewAppraisals") and uses RelationType.OneToMany. Nothing ties those two integers to the EntityType enumeration. If entities are added or reordered and the enumeration shifts, this getter still compiles but hands LLBLGen the wrong type ids. Related comments in sibling classes already warn that such numbers "must stay in step with the generated type enumeration", which is exactly the fragility I want to remove.

My fix is to pass (int)EntityType.CrewAppraisalPromoteEntity and (int)EntityType.CrewAppraisalEntity in place of the literals. That keeps the owner-then-related argument order, and the compiler now checks the names. I don't take the first value from LLBLGenProEntityTypeValue, because this getter is static and that value is probably per-instance. The enum cast also reads the same way for both arguments. The collection type, factory, relation index, alias and relation type stay exactly as they are. Only the two type arguments change. The enum members presumably evaluate to 589 and 588 today, but I should confirm that rather than assume it.

The same pattern exists across many other entity classes, such as CrewAppraisalTemplates, BudgetBidRequests, CrewContractDetails, CrewNextOfKins and JsaAuditEventLogs. Those need the identical substitution, and their comments about literal values should be rechecked. A test should check that the element built by this getter carries CrewAppraisalPromoteEntity and CrewAppraisalEntity as its type values. It should also check that a prefetch through CrewAppraisals still loads the related appraisals.